This page's error logging no longer builds, because the shared logging routine on the app class now expects an extra third argument. The two exception handlers in the page's appearing logic should compile again and keep logging failures as they did before.

In OnAppearing, the page wraps its work in try/catch. One catch sits inside a timer callback, which returns false so the timer does not repeat. The other catch wraps the method body up to the base.OnAppearing() call. Both catches call RenbeRex.GaltaZa.MasterDetail.App.InsertLog with two arguments: the page's ContentModalPage name and ex.ToString(). The InsertLog signature now probably takes a third parameter, so these two-argument calls stop compiling.

I pass null as the third argument in both places. This page has no extra context to attach, and null probably gives the same logged output as before. I still need to check that InsertLog accepts null for that parameter and does not dereference it. If the parameter had a default value, the old calls would already compile, so being explicit is required here. Other callers of InsertLog across the project probably need the same update, and that needs a look. A test should show that an exception during appearing, whether in the timer or outside it, still writes a log entry and does not throw.